The item templates carry small bits of clutter. An unused local copies `BindingContext` in `OnBindingContextChanged`, and the small plus icon's height and width are truncated to `int` before they are assigned. This is a cleanup, so behaviour should stay the same except for that truncation. The icon size should keep the exact dimension value, and the code should read cleanly.

In this template, `OnBindingContextChanged` reads `BindingContext` into a local named `data` that nothing uses, then calls the base method. The local is dead code, and it probably raises a compiler warning. Separately, the plus icon sets `HeightRequest` and `WidthRequest` to `(int)_resProvider.GetDimen(Dimensions.IconSizeSmall)`. Both properties are doubles, so the cast only throws away any fractional part of the dimension. I'll delete the local and pass the `GetDimen` result straight through. That probably compiles as long as `GetDimen` returns a floating-point type, which I still need to confirm.

The only visible effect is a fractional `IconSizeSmall` value: the icon will now get its exact size and not the truncated one. The same pattern shows up in the sibling item templates, including the arrow icon. I'll apply the same edit there so the templates stay consistent, and tidy the temporary locals in the cell builder while I'm at it. A test could check that the icon's requested size equals the value `GetDimen` returns for `IconSizeSmall`.